The voter-file import test builds its own set of empty CDX tables in a temporary folder, redirects the program's data path to it, and then checks only what lands in the MASTER, MASTR2 and PCT files. It never checks that an imported voter's districts show up where users actually see them, in the master file window's record. Its hand-built data folder is also not the one the program really starts on. The test should run the import inside the program started on a fresh database. It should then confirm that the record screen shows the imported congress, senate and house districts.

The VoterFileImportTests constructor now calls RddSetDefault("DBFCDX") and saves Zip.GLOcDATAPATH. It points that path at a temp folder and creates MASTER, MASTR2, MASSUP, PCT, COUNTY and GOPN there with DbCreate, using Zip.XFileStructureArray and Zip.XCdxfile. Dispose then has to restore the path and clear GuiTestHooks.AutoAnswer. The OHSS test runs ImportWin.Run on a built tab-delimited file, answers the one prompt, and reads MASTER, MASTR2 and PCT back through XUseFile. That covers the storage layer only. It says nothing about whether FCONG, FSENATE and FHOUSE reach the record window, and the half-built data folder may not behave like the one the program really sets up.

MasterFileTests in Tests.Part004 already has the machinery I need. InProgram makes a new data folder and creates the database with StartTests.NewDatabase. It then starts the program once for each job and hands that job the shell window. It also has Command to fire a main-menu command and return the window it opens, plus Opened, Ctl, Keys, Click and Text. I don't want to copy those here. I'll change them, and the Individuals menu id, from private to internal, so this test can call them through a using of Tests.Part004. That also replaces the using alias for ZipCodes.Functions, because Zip is no longer referenced.

With InProgram owning the data folder, the constructor only makes the temp directory, which still holds the import source file. Dispose only deletes that directory. The manual path swap and table creation go away. I'll also stop clearing AutoAnswer in Dispose. The hook is now set inside the job, and InProgram probably manages answers itself, since its summary says dialogs are answered by Answer. I still need to check that InProgram resets AutoAnswer when the job ends, or leaves it harmless. Otherwise a later test could inherit a handler that writes into this test's captured oAsked.

The whole import-and-verify block moves into the job lambda, so it runs against the program's own data path. The existing assertions stay as they are. MASTER still gets one record with the trimmed SSN, the joined address, and the dashed precinct "25-ABC". The votes string still starts with "XX" and has "D" at position 23, and FCONG 3, FSENATE 16 and FHOUSE 18 are still checked. MASTR2 still carries the mailing address with FANO 1, and PCT still gets the precinct. XUseFile opening "MASTER" with no path should now resolve through whatever path InProgram set. That is the point, but I'll make sure those tables exist in a freshly created database, since the old test created them by hand.

After that the test opens the Individuals window with Command, giving ClientAccountMain. It types "1" into AccSLE, the account number of the only imported record, and clicks PBEdit. It then takes the last opened CamMasRecord, converts its TabMas2 usual to an object, and reads CongSLE, SenateSLE and HouseSLE with Text. The joined string must be "3 16 18". Text trims, so padding in the edit controls won't matter. The account number depends on the import giving the first voter account 1, which I infer from MASTR2's FANO being 1.

The import assertions are unchanged. What the test now pins down is the end-to-end path: the file imports into a real program database, and the districts show on the record's second page under the same column mapping. The mapping is congress from column 32, senate from 43 and house from 42. The test will need System.Linq for the Select. The file probably already imports it, but I'll check.